InitializeForTemporaryFolder is meant to return false whenever any settings section could not be read from either the temporary folder copy or the normal setting file and had to be rebuilt from defaults. Today that result is unreliable. If an earlier section falls back to defaults but a later section loads normally, for example when the FAX transfer settings have a staged copy, the method can still report success. Callers then believe every setting was loaded when some were silently reset. The return value should be true only when every section actually loaded, and false if any section was recreated.

Right now the method starts with isLoad set to true. The first section's failure path and each per-file catch block (scan sort, sort, other, BOX, FAX TSI, FAX transfer) set it to false before writing defaults to the normal setting folder. At the end it returns isLoad. The same local also appears inside the section bodies, which I'm not repeating here. It probably gets reassigned there while tracking the temporary-copy attempt and the fallback to the normal file. If so, a later section that loads cleanly can overwrite the false left by an earlier failure. The last section decides the result, which matches the symptom: one missing middle file but a successful final section gives true.

I don't want to untangle the per-section use of isLoad. Whatever each section does with it to choose between the temporary copy and the normal file should stay as it is. So I'll add a separate accumulator, isAllLoad, that starts true. It gets cleared only where a section gives up and writes defaults: the first section's failure path and every catch that calls a ...DataSave on the normal folder path. The method returns that flag instead. It only ever goes from true to false, so no later success can undo an earlier failure. I'll also extend the opening comment to say the result is false when defaults are written. A broader fix, such as restructuring every section to return its own status, would touch far more code for the same outcome.

There are a few edge cases. When every section succeeds, the result must stay true. When several sections fail, the flag is simply cleared more than once, which is harmless. When only the last section fails, it is still caught, because its catch clears the flag before the return. The default-writing behaviour itself does not change. Defaults still go to the normal folder only, after the temporary and normal attempts both fail. Callers that ignore the return value are unaffected. Any caller that uses it will now see false in cases that used to report true, and those callers probably need a quick look.

The test should pin down both directions. First, with everything in place, Assert.True on InitializeForTemporaryFolder, alongside the existing root path check. Then delete OtherSortSetting.xml, stage the FAX transfer settings with FAXTransferSortSettingDataSaveForTemporaryFolder so the final section loads its staged copy, and assert that a fresh SortDataAccess returns false. That case is exactly the one where a later success used to mask an earlier fallback.